The mahjong game's end-of-round record cannot be read. Each per-seat field of that record is an array of four ints, but it is declared as a fixed-length string. Because of this, the record does not describe the bytes the server sends, and the client cannot unpack or size it. The record needs to read as four ints per seat for every field, 112 bytes in all.

Separately, the game UI sends its requests (concealed kong, self-draw, pass, ting and similar) under a game main ID and request names that the data class does not define. Those names need to resolve to the existing request numbers so the requests can be sent.

Every field of CircleEnd is declared as an int[], but each one carries MarshalAs ByValTStr with SizeConst 4. ByValTStr describes an inline character buffer for a string field, not an inline array of ints. The marshaller therefore has no valid way to map these fields. Asking for the struct's size, or converting the end-of-round body into it, probably fails outright rather than yielding wrong numbers. The doc comment even says the mapping depends on the attribute rather than the element type, which is exactly the mistake.

What the record needs to be is seven fields (wlwallet, level, exper, lottery, wlchip, crank, deskStation), each holding one int per seat for four seats. The fix is to use ByValArray with the same SizeConst of 4, so each field becomes four inline four-byte ints. That makes 16 bytes per field and 112 bytes for the struct with Pack=1. I keep the field order and the int[] types unchanged, because the order fixes the wire layout. I also rewrite the summary so it states the real layout instead of the misleading explanation.

One edge case concerns packing. With ByValArray, a managed array shorter than 4 probably makes StructureToPtr throw, and anything past four elements is not written. So any client code that builds a CircleEnd would have to allocate exactly four entries. Reading is the main path, but that code still needs a look. With the fixed size, a body of 112 bytes maps onto one record.

The second need is the game requests. Callers send under a main code and request names such as EUI_UP_MJAnGang, EUI_UP_MJHU and EUI_UP_GAMESTART, which the data class lacks. I could define fresh integer literals for them. Instead, I derive each constant from YbmjMessageID.RequestID: ASS_REQUEST_ANGANG, ZIMO, QUIT, TING, PEIDANPAI, PEISHOUPAI, KTANGANG, HUPAI, TINGPAI, SENDLASTCARD and ASS_GAME_PEIPAI. That way each request number has one source. I keep the number in a comment beside each constant so the values 6 through 14, 19 and 20 can be checked at a glance.

The main code is 302, which is MessageID.MainID.GAME_NOTIFY_MSG. I put both into static classes of const ints, MainCode and GameMsg, because callers want plain ints to pass as main and assistant IDs, not enum values. The other message files are gaining name constants in the same spirit, for example the desk and room request names and the hall aliases. So this follows the pattern rather than inventing a new one.

A test should pin several things down:
- Marshal.SizeOf of CircleEnd is 112.
- A 112-byte buffer of sequential ints round-trips into the seven arrays in declared order, with each array holding four elements in seat order.
- Each GameMsg constant equals the number in its comment.
- MainCode.MAINCODE equals (int)MessageID.MainID.GAME_NOTIFY_MSG.

Together these catch both a relapse of the marshalling attribute and any drift between the request names and YbmjMessageID.RequestID.